The customer edit dialog has fallen out of step with the current customer model and the shared controls, and it probably no longer builds. It still refers to older member names and helpers. Its default-payment drop-down stores the account name, so the customer's saved default account cannot be stored or reselected by ID. In view mode, the drop-downs are not locked. The dialog should work the way the supplier dialog now does: list the asset accounts, keep the chosen account's ID, and lock its controls correctly in view mode.

Today the load code decides whether to show chk_是否积分 by reading _oCustomer.HaveIntegration. It sets up the area box through SetControlAttribute.SetControlTextValue. It fills the payment combo from a hand-built query on Common_Info.db_Finance_InCome_InitValue, adding an account-number filter for the payment ID and another for the refund ID, and it uses 账户名称 for both display and value. Save and the new ShowTexts now work with the Chinese-named customer fields, and ShowTexts sets cb_默认付款方式.SelectedValue from 默认资产分类ID. A name-valued combo can never match that ID. The old names and helpers probably no longer exist on the current types, so I am switching to 积分 and to the text box's option property, which the supplier dialog also switches to for its category box.

For the payment list I am copying the supplier dialog instead of fixing the query. SelectAll on db_Finance_ZiChan gives every asset category, with 名称 as the display and 资产分类ID as the value. That gives the ID that Save stores. The old payment and refund filters go away. That is a real change in behaviour: the list is no longer narrowed by the global payment settings. I accept it so the two dialogs stay consistent. The SelectedValue assignment must still come after binding, as the existing comment says. A customer whose stored ID is not among the categories simply ends up with no selection.

In the locking routine, the exact type-name check compares against "Frame.MyComboBox". The combo used here is the Common.MyComboBox type, so in view mode nothing is ever disabled. I am changing the string to match. The comparison stays exact, so subclasses are still skipped. For Frame.TextNumBox I am replacing SetBaseValue(true) with ReadOnly. The box stays enabled and selectable but cannot be edited, and it keeps TabStop off and a white background.

Besides ShowTexts and the helpers for the detail list, Save's field mapping also changes, and the supplier dialog gets the matching combo and field renames. A test should open a customer in 查看 mode and check that combos are disabled and number boxes are read-only. It should pick a default payment account, save, and reopen to confirm the same 资产分类ID is selected again. It should also confirm that chk_是否积分 is visible when 积分 is 0.